Matching transactions gives wrong results in several ways. A row that is already selected can be counted twice when a whole match group is pulled in. Removing an entry from a selection does not undo what adding it did, so the totals drift, and the second selection's euro total can go negative. The "all amounts in BEF" flag can come back after a zero-amount entry. The second matching path checks the wrong selection's bookyear-closing state. The lock-for-match routine leaves its query and index in a bad state. Selections should stay consistent so match decisions are correct.

The matching code keeps two parallel selections, SelBks and SelectedRecno. Each has amount dictionaries (pAmounts, pAmounts2), euro totals, BEF totals and an "all transactions in BEF" flag. When I compare the add and remove paths side by side, they do not mirror each other. That is the root of most of the bad totals. RemoveAmountMatched always subtracts AMOUNTEUR from pAmounts. AddAmountMatched adds AMOUNT when the bookyear is not in euro. I will make the removal branch on IsBookyearInEuro the same way, so each kind of bookyear takes back the field it added. RemoveAmountMatched does not touch the euro total at all, so I will have it subtract AMOUNTEUR from pTotalMatchedinEur. I still need to check that this is the same field AddAmountMatched increases, given the casing of that name. For the second selection the gap runs the other way: RemoveAmountMatched2 already decreases pTotalMatchedInEur2, but AddAmountMatched2 never increases it. Adding the increment there is simpler than dropping the decrement, and it keeps both selections tracking a euro total.

The BEF flag is set to true on every entry with a non-zero AMOUNT and set to false on a zero one. So it only reflects the last entry added, and a zero followed by a non-zero looks like "all in BEF". What is meant is "every entry so far". I will set it to true only when this is the first marked transaction, and otherwise keep its current value. A single zero then keeps it false. This relies on NbrOfTransactionsMarked and NbrOfTransactionsMarked2 already counting the new record when the add method runs. The existing comment on the second selection says SelectedRecno already contains it, so the first entry gives a count of 1. I should confirm the same holds for SelBks. The same applies to pIsAllTransactionsInBef2.

In the loop that pulls in a whole MATCHNO group, the code compares SelBks.Count() before and after Add to decide whether to sum the amounts. List.Add always grows the list, so a row the user had already selected is summed a second time. Adding only when SelBks does not already contain the bookmark makes the count unchanged for duplicates, so their amounts are skipped.

In the second matching decision, the code checks AmountInBase2, which uses SelectedRecno totals, but then calls IsTransMatchedInBefInEuroBookyear, which uses SelBks state. I will call the "2" variant so the decision reads only from its own selection. In the first decision, AmountInBase is evaluated even when pAmounts has no entry for the legal currency. That probably fails on a missing key, so I will guard it with ContainsKey. An empty dictionary then counts as a zero balance.

The lock routine has a mismatch of its own. The failure path removes a query named "LOCKFORMATCH", while the query it set up is probably "LOOKFORMATCH". The success path removes nothing. Both paths also restore the index on "ACF", when the saved aliasOrder probably belongs to "CSF". I will remove "LOOKFORMATCH" and restore "CSF" on both paths. I still need to confirm those names where the query and the saved order are set.

Tests should cover several cases. Adding and then removing an entry must return pAmounts, pAmounts2 and both euro totals to their starting values, in both a euro and a non-euro bookyear. Selecting a row and then pulling in its match group must count it once. The flag must stay false for a non-zero, zero, non-zero sequence, and be true for a single non-zero entry. The second matching decision must ignore SelBks state. Matching with an empty pAmounts must not throw. After the lock routine, on success and on failure, no query must be left and the prior index order must be back.